The forest panel and the knowledge quiz panel load with their pop-ups already showing: the energy, ads, rules and energy-log pop-ups in the forest, and the get-energy and rules pop-ups in the quiz. These are meant to appear only when the code opens them. Both panels should start with these pop-ups hidden, so each screen opens clean.

This file registers prefab setups through Engine.RegisterPrefab, and each setup fixes what the code expects a prefab to hold. Today the forest file does two things: for the bubble container it makes sure seven children exist, and for SHKnowledgePanel it adds a ToggleGroup to the four answer toggles under "Knowledge/Choice". SHForestPanel has no setup at all, and the knowledge setup does not touch its pop-ups. Those children therefore keep whatever active state the prefab has, and because the code only ever opens them, they are probably left visible from the start.

My plan is a new setup for Prefabs/forest/SHForestPanel that calls SetActive(false) on EnergyPanel, AdsPanel, RulesPanel and EnergyLogsPanel. In the knowledge setup, GetEnergyPanel and RulesPanel get the same treatment. The home-screen file has a Hide helper that does this, but it belongs to another class, so a short loop over the names with transform.Find is enough here. A missing name makes Find return null and the setup throws. That is acceptable, because the code relies on these children existing. The header comment needs to mention the pop-ups. A test should load each panel and check that these children are inactive and that the quiz toggles still share one group.